When Options.dat exists but cannot be read, for example because its contents are invalid, loading the options leaves the file open. Later attempts to write fresh default options to the same file can then fail. A failed load should release the file so it can be rewritten.

Right now DeserializeOption declares OptionStream inside the Try block and opens Options.dat with FileMode.Open. If BinaryFormatter.Deserialize throws, or anything after the open does, the Catch only logs the error and the stream stays open. Because the variable is scoped to the Try, the Catch cannot reach it. The default-options path probably then writes Options.dat again, and the open handle can get in the way.

I'll declare the stream before the Try, initialised to Nothing, and close it in the Catch when it is not Nothing. If the open itself fails, say because the file is missing, there is nothing to close. A Using block or a Finally would also work. I'm matching the pattern already going into the config loader and LoadAppointments so the three loaders read alike. A test should put a corrupt Options.dat in place, load it, and then confirm the file can be overwritten.